When the player looks at a photo and then turns toward empty space, where the ray hits nothing, the interaction flag stays set. Holding the "Hand" button can then still act as if a photo were targeted. Interaction should only be possible while the ray is actually on something.

Right now Update casts a ray forward up to rayLength. When the hit's tag is "Photo", it turns on handXhair and probably sets Rayswitch. When the ray hits something else, it sets Rayswitch to false. When the ray misses entirely, nothing runs, so the icons and Rayswitch keep whatever state they had last frame. The Input.GetButton("Hand") block below probably reads Rayswitch. Since GetButton fires on every frame the button is held, a stale true flag after looking into the void keeps triggering the photo interaction.

The fix is to give the raycast an else branch that clears Rayswitch. I am deliberately leaving the hand icons alone on a miss, so the crosshair visuals behave as they do now, and I am updating the comment to say so. The GetButton block that reads Rayswitch still needs a look to confirm it does nothing when the flag is false. A test should aim at a photo, then aim at empty space, hold "Hand", and expect no interaction. It should also confirm that aiming back at the photo re-enables interaction.